The N-to-Z gun levels are only tested on one thing: that the fire button spends a chambered round with the shot sound. The PIAT cannot be covered that way, because nothing releases its safety, so it dry-fires instead. Nothing checks the rest of what a player touches on these levels: reloading, the settings panel (slow motion, unlimited ammo, thumbstick direction), the tutorial and other-side buttons, zoom, leaving back to the right gun rack, Scar's camera control, or TNT's match box. These should be covered, so that a change to the shared GUI or input handling shows up as a failure on a real level.

The test class has one theory, TheFireButtonSpendsAChamberedRoundWithTheShotSound. Each row gives a level, a command string that works the action, the name of the shot sound, and the field expected to be spent. The test reads the spent field, taps fire, and checks one of two things. If the field is an ammo count, the count drops by one, and the indicator name changes where there is one. Otherwise it checks that a bool flips from true to false. The PIAT fits that bool shape once I see what actually happens: working SlideControl back by -590 and tapping fire plays emptyClick, and buttSoundHasTriggered goes from true to false as the spring lets go. So I add it as a row. The theory's name no longer fits, though, so I rename it to TheFireButtonDoesWhatTheGunsFireDoes and add a note about the PIAT to the summary. Reusing the same body is better than writing a separate PIAT test.

The other interactions have no coverage. For reload, I fire until ammo is below full, run the level's reload sequence plus enough frames, and assert that ammo equals the number that gun's code fills to. P226 and 50CalTurret need two taps with a wait between them, probably because the first tap drops the magazine. The Shotgun needs its pump worked before it fires. I don't want to hard-code a shared capacity, since each gun fills differently. ZIS3 holds a single round.

The settings panel is reached in two ways. P90 holds its GUI textures in fields, while P08 and Vz61 find them by path, so I test all three. After the taps, isSettingsMenu should be set and Time.timeScale should be 0.25. A second slowMo tap puts it back to 1. unlimitedAmmo should be true, and PlayerPrefs "thumbstickDirection" should be -1. A tap on the background should close the menu. The tutorial test on P08 and USP checks that isTutorialOn goes on and off, and that otherSideGUI clears viewNormal.

Zoom needs care because the field of view steps over time rather than jumping. I sample it two frames after the tap, expect it to be below normal, and expect it to have dropped further after 60 frames. I find the camera control by a type name ending in "CameraControl" and read zoomedIn by reflection, because each gun has its own control type. Tapping again should clear zoomedIn and raise the field of view back above the sampled step. USP is in the list because its constructor reaches its own camera control.

For leaving, I assert PlayerPrefs "LoadLevel" holds the right rack, and that the output either shows the Loading level starting or says it is not in this build. That keeps the test useful whether or not the loading scene is built. The ways out differ: Escape for P90 and SMG, the select-gun control inside settings for USP (which has no Escape) and for PIAT, and a tap on GUISettingsPanel for TNT. PIAT and SMG go back to GunSelection4, the others to GunSelection3.

Two levels need their own facts. Scar's camera control has no constructor in this build, so I call SetZoom(true) myself, check first that its moveTouchPad starts hidden, then drag the pad and expect the camera's x position to increase. TNT has no camera control at all, so I tap MatchBoxCollider and expect matchBoxIsOpen to be set and the useableMatch object to be active. No production code changes; these are tests only.